The media interop class is full of conditions that are first stored in throwaway locals named flag, flag2 or flag3 and then tested on the next line. That pattern hides what each early return or guard checks, makes the control flow harder to scan during reviews, and invites mistakes when someone edits a condition in one place but not the other. I want every such check written directly where it is used, so the code reads naturally. Behaviour must not change at all: same results, same side effects, same evaluation order and short-circuiting.

Right now nearly every guard in this class follows the same shape. The condition is computed into a local called flag, or flag2 or flag3 when a method has several, and then the if tests that local. This happens in ValidateClsids, the transcoder check, the open paths, GetStream, the stream info getters, the decoder and frame helpers, the bitmap creators, the format text helpers, the SMPTE time code parsing, the frame Lock and Unlock methods, and ValidateCodecInfos. None of these locals is read again after its if. They carry no meaning that the expression itself doesn't already state, and the numbered names give a reader nothing to go on.

The fix is mechanical. I fold each condition straight into its if and delete the local. I'm not pulling any condition out into a named helper or rewriting the guards as one-line ternaries, even though a few methods, like the one with a bool result assigned in each branch, invite that. Keeping the existing if/else bodies exactly as they are means every change is trivially checkable, and it stays a pure readability pass with no structural rework mixed in. The files alongside this one get the same cleanup of flag locals and pass-through result variables, so the style stays consistent.

I have to check that inlining keeps evaluation the same, because some of these conditions have side effects. FFmpegMedia.TryOpen fills engineMedia and error through out parameters. Moved into the if, it is still called exactly once, before the branch, so the verbose logging and later code see the same values. In the time code reader, vs.GetData writes into the stackalloc buffer, and it must still run only when vs.Contains returns true. Since the || stays in the same order, short-circuiting is preserved. The same applies to the compound checks in GetVideoStreamInfo, GetAudioStreamInfo and CreateBitmapFromLockedFrame, where a null test guards a member access on its right.

One more thing I keep straight: in Lock, the first check returns true when mObjectLock is already set, and the second returns false when the frame cast fails. Both keep their polarity. The same goes for negated conditions such as !MedullaMedia.ClsidsValid and !FFmpegMedia.TryOpen(...). I carry each ! over unchanged instead of flipping branches. The [return: MarshalAs(UnmanagedType.U1)] attributes and unsafe modifiers are untouched.

Because nothing observable should change, the existing behaviour is what tests should pin. GetStream should return null for a stream type other than video or audio, and also when the media isn't an FFmpegMedia. TryParseSmpteTimeCode should reject empty text, non-positive frame rate parts, more than four parts, and fields at or above fps or 60. SmpteTimeCodeTextFrom should still give "--:--:--:--" for disabled time codes. VideoFormatStaticText should still map the two known formats. WriteVideoFrameSizeProperty should still throw NullReferenceException for null settings. Lock called twice should succeed without creating a second lock, and Unlock should clear it.

After the edit I'll search the class for any remaining flag locals so none is missed, and build. That confirms no dangling references to the removed locals and that the unsafe block around the stackalloc still compiles as before.